The Dropbox upload and download code cannot read a failed response's error object and summary through plain accessor calls such as error() and errorSummary(); only the two-argument form can be called. Those short calls should work, so error responses can be logged with their tag and summary.

The error class exposes error and errorSummary only as two-argument methods. They take a value and a flag and pass both to errorCore and errorSummaryCore. They carry OptionalParameterGeneratedMethodAttribute, but C# callers cannot leave arguments out. So a call like dropboxError.error().tag() or dropboxError.errorSummary() in the Dropbox upload and download logging does not resolve. Rewriting every caller to pass the value and flag by hand would spread that convention around and be easy to get wrong.

Instead I'll add thin overloads on the class: a no-argument getter and a one-argument setter for each property. Each forwards to the existing method. The getter passes default with the flag set to true, and the setter passes the value with false. I should check that this matches how the Core methods read the flag. A test should show that setting a value and then calling the getter returns that value and does not reset it to default. It should also show that a deserialized error response yields a readable tag and summary.